The serial pattern generator and the line code that consumes its output spell bit values in several inconsistent ways. Some places cast integers to bit, some assign a bare 0 and rely on the compiler accepting it, and some compare against cast literals. This makes the code harder to read, and it ties correctness to the bit type's underlying numbers. I want every constant bit value in these places written the same readable way. Generated streams must stay exactly the same: start and stop bits, parity, counter steps, shifts and LFSR output.

Right now the generator writes constant bits as (bit)1 or a bare 0. The bare 0 appears when seeding carry for action.dec, when filling the vacated end after action.shl and action.shr, and for the start bit pushed onto theQueue before each SPI word. The literal 1 is cast for the forced top cell of LFSR, the stop bit, the initial carry in action.inc, and the comparisons that count ones for parity and LFSR feedback. A bare 0 compiles only because C# lets the literal zero convert to an enum. That is probably what bit is, but it is easy to miss and reads like an integer. None of these spots is wrong today. They just hide intent and depend on bit's underlying values lining up with 0 and 1.

I'll use bit.zero and bit.one everywhere a fixed bit value is meant. That means assignments, array initializers passed to theQueue.put, and the equality checks in the ones counting and the LFSR feedback loop. I considered keeping the casts and only fixing the bare zeros. That would still leave two spellings for the same idea, so one named form is cleaner.

The parity bit is an exception. It is computed as (bit)(byte)((pc + 1) % 2) for odd parity, and the even case is probably similar. That value comes from an integer count, not a constant, so the cast stays. It still relies on zero and one mapping to the numbers 0 and 1, and I need to confirm that bit.zero and bit.one really carry those values. The inc and dec loops also convert bits to int for their arithmetic, so they depend on the same mapping.

The line code elsewhere has the same pattern. It sets currentValue to 0, seeds outputpattern with (bit)0, and detects rising edges by comparing against (bit)1. Those spots get the same treatment, and I should search the project for any remaining literal bit casts. For tests, the output should match bit for bit. Each SPI word should still start with 0 and end with 1, parity should be right for both settings, and inc and dec should wrap correctly. The shifts should fill with zero, the LFSR should start with its top cell set, and the line should still report rising edges in the same places.